When the player's car hits two traffic cars within 3 seconds, only the second one gets its autopilot back. The first car's delayed re-enable acts on whichever car was hit last, so the first car is left stranded. Each traffic car that is hit should resume driving 3 seconds after its own collision, however close together the hits are.

On a collision with a "car"-tagged collider, the detector reads the index from the traffic car's charterscript2 into the field `tag`. It then starts addCharterScripttoTraficCar by string name. That coroutine waits 3 seconds and only then reads `tag` to pick the car in traficCars. A second hit inside that window overwrites the field, so both pending coroutines act on the latest index and the earlier car never gets re-enabled. The doc comment on `tag` already admits this. The smallest fix is to have the coroutine take the index as a parameter and start it with the IEnumerator call, passing `tag`. Each coroutine then keeps its own copy from the moment of impact. I keep the field itself because other code probably still reads it. I also update its comment.

The body's bounds requirement (tag between 1 and traficCars.Length) is unchanged, because the parameter simply shadows the field. The test should set up two traffic cars with indices 1 and 2. Hit the first, then hit the second a few frames later, and check that both are disabled. At the first car's 3-second mark, only car 1 is enabled again. Car 2 comes back later, at its own 3-second mark.